The payroll TDS calculation produces wrong figures for several employees. Other income (savings deposit, fixed deposit, NSC, other sources) counts as zero unless the employee has a let-out property. The city type used for HRA is taken from whatever row comes last, not from the house rent entry. The HRA percentage limit is applied to rent instead of basic salary. Both regimes tax the nil slab. The new regime's surcharge is never applied. Projected tax and deductions should match the actual rules for both regimes.

Right now the loader reads principal and interest from the first row of the joined result, since every row repeats them. The four other-income totals (savingsDeposit, otherSources, fixedDeposit, nationalSavingsCertificate) are different: they are only assigned inside the tdsTypeId == 2 branch. An employee with no let-out row keeps all four at 0 even when they declared interest income. These columns are TDS-level values repeated on every row, just like principal and interest, so I'll read them from dt.Rows[0] next to those two. The type 2 branch still builds the per-row OtherIncome list entries. It may reassign the same repeated values, which does no harm.

The same loop sets urbanizationType from every row, so it ends up holding the last row's value whatever its type. If a let-out or investment row comes last, the Metro/non-Metro choice for HRA comes from a row that has nothing to do with rent. I'll assign it only when tdsTypeId == 1, the house rent type. months still takes the last row's value, and I'm leaving that alone. I'll update the comment so it describes both behaviours accurately.

The HRA exemption currently computes 50% or 40% of anualRent. The rule is the least of actual HRA, 50% (Metro) or 40% of basic, and rent minus 10% of basic. I'll switch that term to basicAmount and fix the worked example in the comment: basic 360000 gives 180000, so min(110000, 180000, 204000) is still 110000. Any UrbanizationType other than "Metro", including an empty one, still falls to 40%. With the loader fix, an employee with no house rent row gets an empty value here.

The old-regime first slab is wrong at both ends. Income at or below 250000 is taxed at 5%, when that band should be nil. Any income above 250000 gets a flat 12500, even if it is only 260000. The fix is to give Taxslab1 = 0 below the threshold. Above it, the slab takes 5% of the excess, capped at 12500 once the excess is more than 250000. At exactly 500000 the excess is 250000, which is not greater than 250000, so it computes 5% of 250000, which is 12500 anyway.

The new regime treats the first 300000 as a 5% slab, so every band is taxed one rate too high. I'll make the first 300000 nil. Then the four remainder slabs carry 5%, 10%, 15% and 20% (fixed 15000, 30000, 45000, 60000). Taxslab5 has to cover both the 20% band and the 30% band above it: if remainingamountslab4 exceeds 300000, it is 60000 plus 30% of the excess, otherwise 20% of it. Rather than adding a sixth slab variable, I'll fold the 30% band into Taxslab5, because TotalTaxonincome already sums exactly five slabs. The surcharge check only looks at totalIncomeRoundBy10Rupees, which the new-regime path never fills, so new-regime employees never get a surcharge. I'll pick the income by isNewtaxSlab: grossTotalIncome for the new regime, the rounded figure for the old. The GetTdSurcharge call itself stays as it is.

Tests should cover the following. An employee with interest income but no let-out row should get non-zero other income. An employee whose last row is an investment should still get Metro HRA when the rent row says Metro. The HRA example above should give 110000. Old regime at 260000 should give 500 of slab tax, and at 240000 zero. New regime at exactly 300000 should be zero, and at 1000000 should total 60000 (0 + 15000 + 30000 + 15000). An income above 1500000 should add 30% only on the part above 1500000. A new-regime income above 5000000 should now trigger the surcharge lookup.